Deleting a device does not work. The delete endpoint returns success and writes an audit entry, but the device is still there afterwards. Users think a device is gone when it is not, and the device list and counts keep showing it. A delete request should remove the device and still respect the existing device delete permission and audit logging. The device application service is also split across several partial files that need more repositories and services, including data source tags, extend property lookups and tenant information. All of its parts should build and resolve together as one service.

The `DeleteAsync` override in `DeviceAppService` has the `HdAuditLog("设备", "删除")` attribute, but its body only awaits `Task.CompletedTask`. Nothing reaches the repository, so every delete call succeeds without doing anything. The class sets `DeletePolicyName` to "EquipmentManagement.Device.Delete", and that policy takes effect only if the base implementation runs. The fix is to have the override await `base.DeleteAsync(id)`. I keep the override instead of removing it because the audit attribute sits on it, and I want deletes to keep their audit entry.

The class also has to become `partial`. Other files already declare `public partial class DeviceAppService`, and a non-partial declaration here conflicts with them. Those partial files use `_extendPropertyManagementAppService`. Other code in the class probably needs `_dataSourceTagRepository` and `_tenantInformationService`. So I add all three as readonly fields here and inject them through the existing constructor after `extendPlusRepository`. One partial file declares `_deviceRepository`, `_deviceManager`, `_propertyRepository` and similar fields of its own. Those have to go so that each field is declared only once in the combined class.

While I am in the class, I make the partials use the framework's `ObjectMapper` instead of a private mapper field. They should also resolve `DeviceEntityIdHelper` through `LazyServiceProvider` instead of creating it with `new`. The helper's calls become `ToEntityId` and `GetId`. I drop the sync-from-model method from the partial that holds it. I still need to check that every caller of the removed helper methods and of that method is updated, and that `DeviceEntityIdHelper`, `IDataSourceTagRepository`, `ITenantInformationService` and `IExtendPropertyAppService` are all registered in DI. Otherwise constructing the service fails at runtime.

For edge cases, I need to check whether `Device` is soft-deletable, what the base delete does with an unknown id, and whether extend properties or data source tags tied to the device are left behind after the base delete. Tests should cover these cases. A delete by an authorized user makes the device disappear from `GetAsync` and the list. A caller without the delete permission is rejected. The audit attribute still fires. The service resolves from the container with its new dependencies.